Calling Execute with a null client crashes with a NullReferenceException when it tries to lock on the client, instead of giving back an empty response as other invalid-parameter cases do. The reply buffer should also belong to each call alone, so concurrent calls cannot mix bytes.

Today Execute goes straight to lock (client.Locker), so a null client throws before any parameter check runs. The comment right below says bad command or policy objects are handled by returning a response, so a null client should get the same treatment. I want an early check that returns a fresh, empty iCppiTelegram. It has to come before the lock, because there is nothing to lock on without a client.

The reply bytes go into data, which Execute does not declare itself. It is probably a field on this object. The lock is taken per client, so two calls using different clients could clear and fill the same list at the same time. I plan to declare a local List<byte> with a starting capacity of 64 just before the existing Clear. The Clear then does no work but does no harm, and any code later in the method that reads data will use the local list. I still need to check whether anything outside this method reads the old field.

A test should check two things. A null client must give back a non-null telegram and throw nothing. Two Execute calls running at once on different clients must each get back only their own reply bytes.